The clan war field code needs a way to say "no neighbour here" for a cell on the edge of the hex field. Coord is a value type today, so it cannot be absent. Callers would need a sentinel value or a separate flag. Coord should be able to be null and still compare equal by row and column. Then neighbour lookups can return nothing for sides that fall outside the field.

Coord is currently a struct implementing IEquatable<Coord>. Equals compares row and col, the object overload unboxes, and == and != forward to Equals. GetHashCode mixes row and col. Its "row_col" text is the key under which clan state keeps a cell's defender and traps. The hex field walker I'm adding wants neighbour lookups to yield null for a side off the field, and a struct can't carry that. I could wrap it as Coord? instead. But then every caller, the neighbour list, and the event types would juggle Nullable<Coord>. Turning it into a class keeps the signatures plain and lets null mean "outside".

The cost is that equality has to tolerate null. Equals(Coord) must guard with ReferenceEquals so a null argument gives false rather than a crash. Equals(object) can route through `as Coord`. operator == must treat two nulls as equal and a null left side without dereferencing it, and != just negates ==. ReferenceEquals avoids recursing into the overloaded operator. Hashing stays as it is. I should probably check existing callers that relied on default(Coord), on copy semantics, or on mutating a copy. Tests should pin down: equality by value for distinct instances, null == null, null against a coord in both orders, Equals(null) false, and matching hash codes for equal coords.